When items are added to a pack, the confirmation message counts every item the user picked, including ones the pack already held. The service doesn't add those again, so the message overstates how many were added. It should report only the items that were actually added.

Right now Pack.Add returns nothing. SharedAddToBackup calls it and then opens SharedPackAdded with the selected Items. PackAdded_Load builds the "N item(s) added" text from Items.Count. The service skips duplicates, so the message is wrong whenever the pack already has some of the items. Counting on the client would mean fetching the pack's contents and comparing items, and that would repeat the service's own notion of what counts as the same item. So I'll have Pack.Add return the service's count. I'll read the "added" attribute on the addtopack response with XmlConvert.ToInt32, and I still need to confirm the service actually sends that attribute.

SharedAddToBackup will keep the count in a local declared before the try block and assigned inside it. The catch returns, so the count is always assigned before it's used. The count goes into a new Added property on SharedPackAdded, and the message format uses Added in place of Items.Count. The list of names still shows every selected item. The test should put one item into "Office PC" first and then add all three. It should check that the pack ends up with three items and that the message says "2 item(s) added".